When another add-on proposes a pick list for a production order, our Communication form should appear for the user. Today it is not registered as an SBO form, so the add-on never handles it and the proposal cannot be worked with. It should open for AddOnUser like the other forms.

The plugin registers its Tordenia forms with AddOn.RegisterSboForm, passing the form type and the "AddOnUser" role. Some entries also pass a module, such as "Mod_EDI" for Manual Interfacing. TordeniaCommunicationForm is missing from that list, so the framework never creates or routes it. My guess is that registration builds forms through a constructor that takes a formUID. The form only has the (parent, parentForm) constructor, so I am adding a (parent, formUID, parentForm) overload to it. I still need to check how the framework picks a constructor.

I am registering it next to the other user forms under "AddOnUser" with no module gate, because the pick list proposal is not tied to an optional module like EDI. The production proposals also read and write two user fields on the stock transfer request lines: the production order DocEntry and the line number. I am also creating those fields in the userfield metadata provider. A test should show that the form opens for an AddOnUser and that both user fields exist on the transfer request line table.